The AI's tower emulator never shoots when its current target is not a hero, such as a creep or an enemy tower, unless an enemy hero in range is hitting a friendly hero. Real towers shoot such targets, so the emulator should do the same and keep AI predictions accurate.

When the target at targetIndex is not a hero, the code walks the state's events. An enemy hero in range that hits a friendly hero replaces targetIndex, and the last such event wins. A local heroAttacked flag records whether any event qualified. If none did, the method returns false, and the tower does nothing this tick. That early return is the bug, because a non-hero target gets dropped instead of shot. The fix is to remove the flag and the return, so the loop only retargets and the current target stays when no event qualifies. The comment should change to match.

Making the branch a retarget and not a gate keeps the hero-priority rule unchanged. I'll test it with a PVP battle. The emulator of Tower_1 gets the enemy's Tower_2, moved beside it and made fully visible, as its target. One tick should leave a command in the queue.